Summoned units deal the wrong critical damage, because the crit damage passed in at summon never reaches the value the attack calculation uses. Also, each repeat summon of the same unit makes its animation events fire the handler one more time. Both should work correctly no matter how often a unit is summoned.

In the summon setup, the crit rate goes into iCrtRateCalc, which AttackDamage reads. The crit damage goes only into fCrtDam, but AttackDamage reads fCrtDamCalc, so the passed-in value is ignored when damage is computed. The fix is to also write fcrtdam into fCrtDamCalc. I keep fCrtDam assigned too, since other code may still read it. I haven't checked whether anything else writes fCrtDamCalc later, and that still needs a look.

The same method does anState.Event += HandleAnimEvent on every call, on top of the subscription already made in SetInit. Each summon stacks one more handler. I could move the subscription out of this method, but that depends on SetInit's ordering, which I'd rather not rely on. Removing the handler first and then adding it is safe even when no subscription exists, and it leaves exactly one whatever the call order. A test should summon a unit several times and check that one event triggers HandleAnimEvent once and that the damage uses the crit damage passed in.